The primary sign-in to the peer cache hands back the observed address twice: once as its own field and again inside the opening request it also returns. Callers have to pick one and ignore the other. Make the result carry that address only once, so there is no duplicate to keep in step.

SignInPrimaryAsync returns a tuple of cipher, observed address, verified peer and opening request. The observed address is just opening.Origin, so the tuple holds the same value twice. Its only caller is probably WpnPrimaryConnection.ConnectAsync, which passes that value on to the constructor. I want to drop the Observed element and have the caller read opening.Origin itself. I prefer this to the other option, dropping Opening, because callers still need the whole opening request.

The welcome parsing stays as it is: the check that the cache accepted the sign-in, and reading the verified IPv4 and UDP port just past WpnPrimaryRequest.Size. Only the shape of the return value changes. Every place that unpacks the tuple needs a look, since a positional unpack would shift fields or stop compiling. A test should pin down two things. A primary signed in to the loopback cache still reports the same observed address as before. The opening request it returns is unchanged. The existing loopback primary tests can probably cover this through ConnectAsync.